When a helper agent command throws, for example because the pipe never connected, the signal shared by all agents is never released. Every later command on any agent then hangs forever. A failed command should still surface its exception, but the next command must run normally.

Today each command method waits on `mre` and resets it inside `lock (syncLock)`, then calls `mre.Set()` only on the success path, after `ParseAnswer`. If `GetMessageResponse` throws, `Set` is skipped. With a pipe that does not exist, that is probably a `NullReferenceException` from a missing stream. The signal stays reset and all later callers block. I will wrap the body of each serialized command in try/finally so `Set` runs on every exit path. I am not catching the exception: callers should still see it, and the test expects the `NullReferenceException` to come through. `Abort` stays outside the signal, because it has to be sent while another command is in flight.

The signal is described as shared by all agents, but `syncLock` is per instance. Two agents could therefore both pass `WaitOne` before either one resets. I will make the lock static. While I am in here, `Connect` should close the stream and handle on a reply other than "ready", and `Disconnect` should clear `mConnected`. The test runs one failing command, then runs a second command on a background thread and joins it with a timeout. That way a regression fails the test instead of hanging the suite.